When the server runs outside Windows, files that a device asks for by a template such as "{temp}/…" or "{gameDocuments}/…" are never found, so no matching lines arrive. These files should resolve and be read on any platform, with a sibling folder such as "Temp2" still kept apart from "Temp".

Right now the resolver builds the base folder from Path.GetFullPath and then forces it to end in exactly one backslash by trimming and appending '\\'. On Windows that is fine. On a Unix-style system, GetFullPath returns forward-slash paths and treats a backslash as an ordinary character. The folder then ends in a stray backslash, and the joined path names something that does not exist. The fix is to trim and append Path.DirectorySeparatorChar instead. That keeps the trailing separator, which the prefix check needs so a sibling folder cannot match.

I considered Path.Combine, but it does not guarantee that trailing separator, so I keep the plain concatenation. On Windows the result is the same as before. A root of "/" trims to empty and becomes "/" again. The template tail is still trimmed of both slash kinds. I should probably check whether templates ever carry backslashes after the root, since on Unix those would stay literal. A test should pin down that a log under the game documents folder, named with the pid, gives its matching lines there.